In this form, the date picker that takes the first manual event's date is held in a field named `can`, which says nothing about its role and makes the save logic hard to follow. It should have a descriptive name, and this method must keep building and behave exactly as it does now.

When `dgvEventosManualesPorEmpleadoManuales` has at least one row, the method converts the date column of row 0 to a date with `CDate` and writes it into a date picker field called `can`. If the grid is empty, the picker keeps whatever value it already had. The column name comes from `ResourceStringDecoder9.DecodeResource`; I leave that call as it is. The name `can` is opaque. I want the field called `_auxiliaryDatePicker`, so this assignment and the comment above it both have to use the new name. Otherwise the reference no longer resolves and the comment describes a field that doesn't exist.

This is only a rename. The condition, the conversion and the row index stay the same, and so does the early-exit behaviour the following comment describes. The field's declaration and any other place that uses `can` probably need the same rename, and I still have to search the project for them. A test should confirm two things: with rows present, the picker holds the first row's date, and with an empty grid, the picker's earlier value is left untouched.